The Character class has a blood-effect method named ShowBloodEffect1. The name sits next to ShowBloodEffect and says nothing about what makes it different, which is that it is the effect shown when a character dies. Give it a name that states its purpose so readers and subclasses know when it applies.

Character has two methods, ShowBloodEffect and ShowBloodEffect1. The second is called from the damage path when HP drops to zero, right after StateToDeath, with a direction flag from comparing attackerPosX to transformObj.position.x. When Option.bloodON is false it falls back to ShowBloodEffect; otherwise it does its own thing. The trailing "1" hides that it belongs to the death path. I'm renaming it to ShowDeathBloodEffect rather than adding a parameter to ShowBloodEffect, because the two already branch differently and merging them would change behaviour for a purely naming problem.

The method is public virtual, so subclasses probably override it. Every override and any external caller in other files needs the same rename. Otherwise an override would not compile, and the build would fail. Behaviour should stay identical. A quick check that a killing blow still spawns the death effect in the right direction, with blood on and off, is enough.